Two pipe-network commands ask their questions and then do nothing. The structure rename command takes a selection and a Station choice but never changes any names. The pipe connect command takes a set of pipes and an elevation choice (bottom, center, obvert or top) but draws nothing. Renaming should number the picked structures upward from the first one's name, either in picked order or by distance from the first. Connecting should draw the joined run as a single 3D polyline at the chosen elevation. Users rely on both for profiling and labelling networks.

In the rename routine the keyword prompt works, and a transaction opens and commits, but nothing happens inside it. The structures in Shts are never opened, so the drawing does not change. Connect has the same kind of hole. The first loop reads vertex 0 and vertex 1 of each multiline and then throws them away, so VectList reaches JoinVectors empty. The matching loop then builds each pipe's segment from the raw plan vertices, which carry no invert. After the loops nothing is drawn, and NetElev never gets a real entity. The selection helpers in the pipe module are hollow too: they return empty lists or add nothing. They need to return the tagged multilines and inserts, with the ids kept in picked order, or neither command gets any input.

For renaming, I open every picked reference for write. When the user chooses Station, I sort the references by plan distance from the first picked one. That structure sits at distance zero, so it stays first, and OrderBy is stable, so ties keep their picked order. The name comes from the first structure: strip its trailing digits to get the prefix, and start counting from those digits, or from 1 when it has none. MH7, MH2, MH9 therefore become MH7, MH8, MH9. Each new name has to be written in two places, the NAME attribute and the NAME key of DSMW_XDATA, because GetStructInfo reads the xdata. Updating only the attribute would leave the stored data stale. One thing to check: StrRefs.Item(0) assumes at least one structure was picked, so I need to confirm the code before this returns on an empty selection.

For connect, the first loop just has to feed plain plan segments into VectList so JoinVectors can build the chain. I'd rather add elevations during the second, matching pass than before the join. The join then works purely in plan, and the Z value depends on which pipe fills each chain segment. For that pipe I read GetPipeInfo and shift both inverts by an offset for the chosen elevation. The geometry follows AddPipe3D: the invert is the inside bottom, PipSiz is the outside radius and PipThk is the wall. So bottom is minus the wall, center is size minus wall, obvert is twice that, and top is twice the size minus the wall. Each vertex keeps its plan X and Y and takes its own invert plus that offset.

I need to check that the direction comparison between the chain segment and the raised pipe segment still gives 1 or -1 now that the two differ in Z. If it compares full 3D points, the elevated segments would never match. The existing reversal for -1 should carry the Z values along, so a pipe drawn against the flow still puts each invert at the correct end.

The result should be one 3D polyline through NetVect's points, added to model space, with its id going into NetElev. Drawing one line per pipe would be easier, but it splits the run the user asked to have joined. Only the first list that JoinVectors returns is used. Pipes that do not connect to it are left out, as the comments already say.

Tests should build a small network with known sizes and inverts. Pick the pipes out of order, run Connect with Top, and check that the vertices come out in chain order with Z equal to invert plus twice the size minus the wall at each node. For renaming, pick the structures in scrambled order and use Station. The names should then run upward from the first structure's number by distance, both in the attribute and in the xdata.